The restrictor configuration does not build: it still asks for its length and inner-diameter units by the old unit-string IDs. Those IDs were renamed in the shared unit strings. The restrictor needs to show metres and millimetres under the current names so it compiles and displays the right units again.

In this constructor, Length and InnerDiameter are OnOffDoubleData values. Their unit labels come from unitStrings.Get(UnitStrings.Eid.m) and UnitStrings.Eid.mm. Those members no longer match the enum, which now uses a Unit_ prefix. Other config classes are moving the same way, for example to Unit_mm and Unit_Celsius. I will switch to Eid.Unit_m and Eid.Unit_mm and keep the defaults, ranges, steps, readonly flag and condition as they are. Length stays in metres and the inner diameter stays in millimetres, so only the identifiers change, not the units shown. I am not adding a compatibility alias in the enum; going with the new names keeps one spelling across the codebase.

Other references to the old Eid names may remain elsewhere, so the build needs a full check. A quick test could build this object and assert that the unit string for Length resolves to the metre label and the one for InnerDiameter resolves to the millimetre label.